Assigning a roof panel its current icon or image again destroys that object. The setter disposes the old value even when it is the same instance as the new one, so the panel is left holding a disposed, unusable image. Reassigning the same instance should be a harmless no-op.

Today both setters, the one backing `_icon` and the one backing `_image`, dispose the stored object whenever it is non-null and then store the incoming value. The comment says the setter takes ownership and disposes the old one. That is right for a real replacement. But when a caller reads the property and assigns the same instance back, the object gets disposed and then kept, so later drawing probably fails on a disposed image. I want to skip disposal only when the incoming value is the very same instance as the one already stored.

I'll use ReferenceEquals rather than Equals, because image types may override equality and only identity matters for ownership. Assigning null still disposes the old value, and a different instance still disposes the old one, so that behaviour stays the same. Both setters need the same guard, and I'll extend the comment to cover the same-instance case. Tests should cover three things for each property: reassigning the same instance leaves it usable and undisposed, assigning a different instance disposes the old one, and assigning null disposes the old one.